In CreateSentences, two names mislead readers. The "prefab not found" warning prefix is called errorType, and a sorted, non-deduplicated list of missing keys is called distinctObjects. Rename both so the names say what they hold. The logged warning must not change.

Right now CreateSentences holds the message "Don't exist Prefab with name : " in a field called errorType. That name suggests a category, not a message prefix. When notFoundObjectsKey is non-empty, the code orders the keys ordinally and stores them in distinctObjects. The comment above it says repeated missing characters each stay in the list, so the name is wrong: nothing removes duplicates. I'll rename the field to notFoundMessage and the local to sortedKeys.

I considered adding Distinct() so the name would fit, but that changes the warning text, and the comment says duplicates are kept on purpose. Renaming is the right fix. The field is private, so references outside this class are unlikely, but I'll search to be sure. EDUTextRenderer has the same field and the same block, and I'll rename them the same way to keep the two consistent. The check to pin down is that with the missing keys "b", "a", "b" the warning still reads the same prefix followed by a, b, b joined with " ,".